The signup tests prove less than their names claim. The happy-path test ends by logging in through a separate client instead of checking what the wizard itself stored. The invalid-input case uses input that the service might reject anyway, so a pass does not show that the wizard's own validation kept it out. The duplicate-email error is checked only by its caption. The tests also close wizards by disposing them, which is no longer how the shared helper works. Tighten these tests so each one pins down what the wizard actually does.

Today the first signup test fills the form and waits for backup selection. It then looks up the new account and checks the name, partner id and trial flag. Last, it builds a `RalraRex.MPBClient`, logs in with the MD5 of the password and compares the returned `user_id`. That last step exercises a separate client against the service, not the wizard. It says nothing about whether the wizard recorded the account locally. I want the test to check two things instead: the stored `password_md5` equals `EvveLio.Utilities.Hash.MD5("pass123")`, and the `AccountId` setting in `SharedStack.GlobalSettings.Settings` holds `account.user_id` as a string. I drop the trial-flag assertion. The name loses "and the login then works", since the test no longer logs in.

In the error test, the duplicate-email branch asserts only the "Signup Error" caption. I add a check that the first message text is "An account with this email address already exists", so a different failure with the same caption cannot pass. The validation part fills name "X", a valid email and "pass123", then expects the inline error. It is probably not clear whether the service would take that input, so the check may not isolate the wizard. I replace it with two inputs the service would accept. One has a malformed email ("not-an-email"), the other a two-character password ("ab"). Both use a normal name, so only the wizard's own check can stop them. Each case must show the "Please enter your name, a valid email address, and password." label, leave Next enabled, and leave `Service.Accounts()` with a single account. That last assertion is what proves nothing was sent. A comment notes why these inputs were chosen.

The shared `Ui` helper is changing alongside this. `Dispose` becomes `Close`. It returns early when the form is already disposed, still sets `complete` so the "Setup Incomplete" question is skipped, and calls `form.Close()` instead of disposing and pumping. Every `finally` block here must switch to `Ui.Close(wizard)`. That matters because a wizard may already have closed itself by the time cleanup runs.

The login tests get the same treatment, with exact message texts and per-input device checks. I should keep the two suites consistent and make sure `Ui.Reset()` still leaves the settings table empty between tests.